Assigning a new list to the ColumnMappings property has no effect when the operation runs. Only the locally held list changes, while execution still uses the list given at construction. Assigning a list should make that list the one used for mapping, so callers aren't forced to mutate the original list.

Right now the ColumnMappings setter only overwrites ColumnMappingList. Operation2.ColumnMappings keeps pointing at whatever list it got when the object was built. After someone assigns a new list, the getter returns the new list but the operation runs with the old one, so the two disagree. The doc comment admits this and tells callers to add to the existing list, which is a workaround rather than a fix. The simplest correction is to have the setter write the same reference into both places. I'd rather do that than drop the local field and forward the getter to Operation2, because other members may read ColumnMappingList directly, and that still needs a look.

Assigning null now pushes null into Operation2 as well. Whether Operation2 copes with that is probably worth checking. The doc comment needs rewriting to describe the new behaviour. A test should assign a fresh list through the setter, run the operation, and confirm the new mappings are applied. It should also confirm that the getter and Operation2.ColumnMappings hold the same reference.